Several local variable names in the map and influence code are misleading, which makes the logic harder to follow than it needs to be. In `updateOwner`, the flag that triggers another recursive sweep is called `newTurn`, though it has nothing to do with game turns. In `isOnlyInfluence`, the index of the first influencing player is called `notNull`. The names should say what the values mean, and behaviour must stay exactly the same.

`updateOwner` walks every cell of the map. Whenever a cell's owner changes, it updates effects and sets a boolean, and if that boolean ends up true it calls itself again. That means it marks the need for another pass over the grid. It has nothing to do with a game turn, so `newTurn` suggests the wrong concept, and I'll call it `newPass`. In `isOnlyInfluence`, the variable that starts at -1 holds the index of the first player found with positive influence at the position. Each later player with influence is then checked against that player through `getTreaty(first, p) < 1`, and the function returns false if no player has influence at all. Calling that `notNull` describes the test rather than the value, so `first` reads better.

This is a pure rename inside local scope. The comparisons, the -1 sentinel and the recursion all stay as they are, and nothing outside these methods refers to the names. The same cleanup is being done in other files at the same time: `player2` becomes `owner`, and `num` becomes `dir`. No new test is needed. The existing behaviour of ownership propagation and of the treaty check under shared influence should simply stay unchanged, and the code still needs to compile cleanly.